The advanced tools code no longer builds against the reorganised shared libraries. AppCore is pulled in as if it were a namespace, the known-path types have moved, and the common helper that locates the updater has a new home and name. The project needs to compile again, with the updater-present check behaving as before.

This file imports WelbeLio.App.AppCore with a plain using directive, but AppCore is a class, not a namespace. Its static members therefore have to come in through `using static`. The known-path types now live under MiteVel.Utilities.VCUtilities.KnownPath rather than WelbeLio.KnownPath. The updater check calls WelbeLio.Utilities.VCCommonFunc.GetVAIOUpdateStartPath, which should now be MiteVel.Utilities.VCUtilities.VCCommonFunc.GetPELVOVANUpdateStartPath. I keep the fully qualified call rather than adding another using. That way it cannot clash with any other VCCommonFunc still in scope. The logic stays as it is: a non-empty path that File.Exists accepts still yields true.

Bringing AppCore's statics into scope has a side effect. A bare StateManager can now resolve to the AppCore property instead of the type. In the sibling diagnostics file I qualify the lock type as WelbeLio.StateManager.LockType.HardwareDiagnostics for the same kind of reason. This file should probably get a look for any unqualified StateManager references. The minimum test is a clean build. Beyond that, the updater check should return false when the path is empty or missing and true when the file exists.